Changing the refrigerant type on a record recalculates its CO2 tonnes with the GWP of the type that was selected before, not the new one. The stored carbon figure is therefore wrong after every refrigerant type change. It should reflect the refrigerant type just chosen.

In the RefrigerentTypeID setter, the code assigns the new ID and calls CalculateCarbonTonnes right away. It then calls afterPropertyChanged, and only after that sets RefrigerentType_CACHED to false. The existing comment admits the calculation runs while the cache still holds the previous refrigerant type. That means the GWP lookup probably reads the stale cached object and produces tonnes for the old refrigerant. The fix is to reset the cache flag before calculating, so the lookup resolves the type from the new ID. Compensating inside CalculateCarbonTonnes would be worse, because the ordering in the setter is the actual cause.

Moving the reset ahead of afterPropertyChanged also means listeners no longer see a stale cached type. Other setters that feed the calculation probably deserve a look for the same ordering. A test should set one refrigerant type, change it to another with a different GWP, and check that the carbon tonnes match the new GWP.